The generated scene scripts for the abandoned warehouse interior call every sequence through a redundant cast to Melnoro.Sequence.ISequence, for example `((Melnoro.Sequence.ISequence)this.sceneVar_...).Play(...)`. The casts make each call long and hard to read, and they repeat across many nested null-check fallbacks. They should go, so each call reads simply as the field invoking Play with the same callback point, or with null, as before. Nothing else may change: the callbacks, the fallback logging, the global-variable writes and the order of the cutscenes stay as they are.

Right now every place that plays a cutscene in these generated scripts follows the same pattern. It checks the sceneVar field against null. If the field is there, it casts it to Melnoro.Sequence.ISequence and calls Play, passing either a point_..._After continuation or null. If the field is null, it logs "Play Sequence: null sequence" and runs the same follow-up steps inline. Some of these chains go several levels deep. SteliosVision, for instance, falls back to TalkEricaJohnKeithStelios_Wire_Hand_Part2, and the JaySentMe branches fall back from JaySentMe2 to JaySentMe3. The cast shows up in every one of those branches, so one call can fill a whole line without adding any meaning.

The cast is only useful if calling Play directly on the field's declared type would not reach the ISequence member. I expect the fields are typed so that calling Play on them reaches the ISequence member. Before I remove anything I still need to look at the field declarations and the sequence types. Two situations would make removing the cast unsafe. The first is a Play written as an explicit interface implementation: removing the cast would then fail to compile. The second is a class that defines its own Play which hides the interface one: removing the cast would compile but call a different method. I want to rule out both before treating this as a purely cosmetic change.

I am removing the cast instead of adding a helper or an extension method that wraps the null check, the log and the Play call. A helper would change how every generated branch is laid out. It would also blur the explicit fallback structure, and the comments lean on that structure, for example the ones that note a continuation is called right after Play returns instead of from the callback. With the cast gone, each call keeps its position, arguments and surrounding statements. That keeps the behaviour identical and the change easy to review.

A few details must stay exactly as they are. The null checks themselves do not change. If the field type is a Unity object, `!= null` may use an overloaded equality, and the cast was never part of that comparison anyway. Calls made with a null callback stay null. The HintBook page sequences and the other places where the next point runs right after Play, without waiting for the callback, must keep that immediate call, so the timing stays the same. Writes to _GlobalVariables_ in the fallbacks, such as Abandoned_Warehouse_Int_JettaIsDead and GameOverScreen_DeathMesssageString set to "WarehouseShipment", are not touched.

The same pattern appears in the other generated warehouse scripts. They are written in slightly different styles: some use `this.`, some do not, and one uses object.ReferenceEquals for its null checks. Each of them gets the same treatment, and its own null-check style is left unchanged. I will also search the project for any remaining cast to ISequence in front of Play, and check whether the generator that produces these scripts needs the same change, so the casts do not come back the next time the files are generated.

A test should confirm that each entry point still calls Play once on the expected sequence with the same continuation point, or with null. It should also confirm that when a sequence is missing, the log message and the inline fallback chain still run in the same order, and that the global-variable side effects still happen. The whole thing has to compile cleanly, since that is the first proof that Play is reachable without the cast.